When a balloon marble leaves the zeppelin's area while the zeppelin is chasing it, the zeppelin should fly back to its home spot and start bobbing there again. It does not. It can stop partway, or stall during the turn back, and then sit idle and bob wherever it happens to be, away from home. The zeppelin should always end up back at its home position, idle and playing its bob animation, after it loses its target. Tests should cover this return, along with the existing attack and spike-death behaviour.

I'll start with the turning code. TurnLeft and TurnRight each check `!Balloon` at the top and call BalloonOutOfRange when it is true. The comment there says that losing the balloon mid-turn sets the state to Idle while the rest of that frame's turn still runs. That is correct during a chase. But the zeppelin also turns when it is going home, and then there is no balloon by definition. So every frame of a homeward turn trips the same check, calls BalloonOutOfRange again, and knocks the state back to Idle. The zeppelin never gets through its turn toward home.

The second problem is at the end of a movement phase. When `elapsed` drops to zero or below and CurrentFlag is Inactive, the code sets CurrentState to Idle and plays "Bob" straight away. It does not check where the zeppelin is. If the balloon leaves while the zeppelin is out chasing it, the flag goes Inactive and the current move winds down. The zeppelin then parks at that spot and bobs there, away from home.

For the turns, I want the lost-balloon handling to run only while the zeppelin is actually hunting. So the condition becomes `!Balloon && CurrentFlag == ZeppelinFlag.Active`. I could have removed the check and relied on some other path to notice a lost balloon. But the chase case still needs to stop mid-turn, and the flag already separates "chasing" from "going home", so gating on it is the smallest fix. I'll update the comment in TurnLeft to say that a turn back home has no balloon to lose.

For the stop, the Inactive branch needs to split in two. If the zeppelin has stopped and `tr.position` differs from `beacon`, it should call ReturnToBase. Only when it is already at the beacon should it go Idle and play Bob. This reuses the existing homing routine and adds no new movement logic. The position comparison uses Unity's Vector3 inequality, which is tolerant of small differences. It is probably fine here because the return trip is expected to land on the beacon. I should still confirm that ReturnToBase ends with the zeppelin exactly on `beacon`. If it falls just outside the tolerance, this branch would keep calling ReturnToBase again and again. One edge case is when the balloon is lost while the zeppelin is still near home, or already at home. In that case the else branch keeps the old behaviour only if the zeppelin is already at the beacon; if it is merely near home, it calls ReturnToBase.

There are no existing zeppelin tests, so I'll add a fixture next to the drone tests. It builds a zeppelin at a home point with an area trigger, a front trigger and a "joint1" child, plus a balloon-level spawn outside the area. The main test should check the following. The zeppelin bobs at rest. Entering the area starts a left turn and stops the animation, and after a short run it faces the marble. After a longer run it is moving and well away from home. Then the marble leaves the area: the flag becomes Inactive, and within a bounded time the zeppelin reaches Idle exactly at Home and plays "Bob" again. That last part is the regression.

The same test should go on to touch the front trigger. It should check the Attacking state and the "Deinflate" animation, then gravity turning on, then the zeppelin and its area trigger being destroyed, with an explosion spawned and CactusHugger still locked. A second test should put a "Spike"-tagged cactus in the zeppelin's path. It should check that the zeppelin enters Dying, is destroyed, and unlocks CactusHugger.